Audio controllers should take their sound settings from the definitions in the loaded game database instead of from a separate config with a different shape. Today, sound property settings in the database cannot be read by the audio code, so edits to volume, pitch and their random ranges do not reach playback.

Today the RawSoundProperty constructor reads a nested config. It picks one of _config.Sound.RawSoundVariations at random to build SoundLoadDef. It then checks RandomVolume.Active and RandomPitch.Active and copies Min and Max from those sub-objects. The database's SoundProperty has a flat shape instead: UseRandomVolume, RandomVolumeMin, RandomVolumeMax, UseRandomPitch, RandomPitchMin and RandomPitchMax, alongside Volume and Pitch. Those properties only have setters, so I am adding getters to them in the def. The same goes for the controller-level fields and SoundProperties, which AudioController now reads.

I will build SoundLoadDef from the property's own GameID rather than picking a variation here. The random choice probably belongs in the play behaviour, since the controller now hands SoundProperties to AudioPlayBehaviourRandom. I still need to check that SRawSoundLoadDef accepts a GameID. Volume and pitch are still copied straight through. When a random flag is off, the random min and max fields keep their defaults and UseRandomVolume or UseRandomPitch stays false, as before. A test should build from a SoundProperty with each flag on and off. It should check that the ranges are copied only when the flag is on and that the load def carries the property's GameID.